The tracing point type used when tessellating trimmed faces exposes its edge index and its "already handled" marker under lower-case, field-style names, and "completed" is misleading. The flag is set the first time a point is classified and traced, or when a matching point on the neighbouring face is consumed during propagation, not when any work on it is finished. I want these members to follow the project's usual member naming and to say what the flag records, so that the two-pass tracing logic is easier to read. Behaviour must not change.

Today the loop over the initial points reads `edgeIndex` to decide whether a point lies on an edge. When it does, the loop sets `flag` from the edge's parents: it is true only when there is more than one parent and the first two are the same face, as with a seam. A point with no edge keeps `flag` true. The loop then checks `completed`. Only a point's first visit runs `ClassifyAlongU` or `ClassifyAlongV` and `TraceInitialPoint`, and it sets `completed` to true. `PropagateInitialPoint` also uses `edgeIndex` to find the edge and the other face. It then searches that face's points for a candidate on the same edge, within tolerance and not yet `completed`, and marks the match as `completed`. So the flag really means "this point has been processed": classified and traced, or claimed as the partner of a point on the adjacent face. The name "completed" suggests more than that.

I'm renaming rather than restructuring. One option is to give the type a method such as "mark handled", but that would spread the change into the tracing logic, and I want a pure naming change with no behavioural risk. So `edgeIndex` becomes a PascalCase `EdgeIndex`, and `completed` becomes `Processed`, which matches how both code paths use it. `isoDirOfTrim` and `startPointCurveOwner` keep their current names in this pass. They are equally inconsistent and worth a look later, but I'd rather keep the scope tight.

The declaration on the initial point type has to change as well, and so does every other reader or writer of these two members; I still need to search the project for them. The same naming cleanup also covers the inner face arrays used in drawing and silhouette code, and the small-dimension threshold used by the primitive builders. If these members are reachable from outside the assembly, the rename breaks callers, so I need to check their visibility and note it if they are.

There is no new logic to test. The guard here is the existing tessellation and trim tests, together with a check that output is identical before and after. Useful cases to pin down are a face with a seam edge, where both parents are the same face, and a shared edge between two faces. The shared edge shows that a propagated match is treated as on the boundary on its own later visit and is never classified at all.